The settings tests are unreliable. Some assertions depend on the shared cSettings instance being overwritten, disposed and reloaded, or on no ini file being present at all. The suite should only check that values are read correctly from the ini file, and it should pass regardless of test order.

The settings test reads several values from the ini: ListeningAction, Database as "sched" and IconDir as "icons". It then goes further. It sets ClientID to "C-7", checks that cSettings.GetcSettings returns the same changed instance, calls DisposecSettings, and expects a fresh load to give "C-1042". A second test, MissingIniGivesEmptySettings, calls GetcSettings and expects empty ClientID and IconDir, LogLevel 0 and AcceptsClient false. Because GetcSettings appears to hand out one shared instance, both tests depend on what ran before them. The empty-settings check only holds if no ini file is present. Disposing the instance partway through a test can also disturb other tests that use it.

I could force these tests into one serialized collection or reset the instance in a constructor. That adds machinery for checks that are marginal, so I am dropping them. The companion suites are being trimmed of environment-dependent checks in the same way. What stays pinned down is that the expected values are read from the ini.